The import readers for leagues, teams and games each deserialize the downloaded JSON into a local variable called obRoot and then return it on the next line. That variable adds nothing, so the methods read noisier than they need to and a reviewer has to check whether obRoot is used anywhere else. I want each of these readers to return the deserialized result directly. This is a tidy-up only: the URLs, the encoding, the return types and the behaviour for callers must stay exactly as they are.

Today every import reader follows the same pattern. It creates a client and sets UTF8 encoding where it does so, downloads a string from the fotbal API, builds a JavaScriptSerializer, deserializes into a LeagueList, TeamList or GameList held in a local named obRoot, and returns that local. Nothing touches obRoot between the assignment and the return, so it is a pure temporary. The fix is to return json_serializer.Deserialize<T>(strJson) directly in all four places: the two LeagueList readers (the parameterless one that is hard-coded to 2021, and ReadImport(int startingYear)), the TeamList reader and the GameList reader.

There are other things I could clean up, and I am leaving them alone. The two league readers also call DeserializeObject into routes_list, which is never used, and they repeat each other apart from the year. Removing that call would be a small behaviour change, because the string is now parsed twice and a malformed payload might fail at a different point. Merging the two readers changes their structure. Neither belongs in a change that is meant to have no effect. The hard-coded URLs and the string concatenation of soutezID also stay as they are.

Since the expression is the same and only the temporary goes away, exceptions, null results and return types should not change, and callers need no edits. No new test is strictly needed. If there is coverage, it should check that each reader still returns a populated object of the right type for a known JSON payload, ideally with the download faked rather than hitting the live API.